The no-sky line (DD) room contour uses the room-lighting (ROL) criterion's pass factor, or the ROL target, instead of its own. DD results should be judged against the DD criterion's factor, with ROL's still used for the other room contours.

Right now GetCalculationFactor ignores calcType entirely. It always looks up the ROL BRE criterion and returns its PassFactor, or ProjectDetails.Instance.ROLDFTarget if that criterion is missing, clamped at zero with Math.Max. So a DD run inherits whatever threshold ROL uses. That defeats the point of the no-sky line, which should count every point that sees any sky. I could rework the method into a switch over every calculation type, but only DD needs its own factor, and the existing ROL path, including its fallback, should stay as it is.

My plan is a narrow early return: when calcType is DD and the DD BRE criterion resolves to a DDBRECriterion, I return its PassFactor with the same zero clamp. If no DD criterion exists, the code falls through to the ROL behaviour, so projects without one behave as before. A test should pin down that, for the same room, the DD lit area comes out clearly larger than the partial ROL lit area and no more than the full 12 m² floor. I still need to check that the default DD criterion's PassFactor is low enough for that to hold.